The routine that writes the camera settings out as text repeats the same inline formatting four times, for coefficients, fixed wavelengths, wavelengths and pixels. Each one joins the values with commas and formats them culture-invariantly. I'd like this formatting to live in one place shared with the other tools code. That way every float list is guaranteed to come out the same, with '.' decimals on any machine. The written text itself must not change.

Right now the settings writer builds each array line on its own. For Coefficients, FixedWavelengths, Wavelengths and Pixels, it calls string.Join(",", array.Select(v => v.ToString(CultureInfo.InvariantCulture))) inside a null-and-length check, and those Select calls are the only reason the file needs System.Linq. The four copies can quietly drift apart, for example if one drops InvariantCulture. The settings writer would then write something like "1,5,2,5" on a German-locale machine, which can't be parsed back. I'm putting the join in a small extension method, JoinInvariant, that takes IEnumerable<float> and sits next to the existing byte-conversion helpers in the tools extensions. Each call site then becomes a single call, and the System.Linq import in this file can go. A separate private helper in this class would also work, but other tools code probably writes float lists too, so a shared extension gives more value.

The null and empty guards stay with the callers, so a missing or empty array still skips its line entirely. The helper itself would throw on null, so it must not be called without the guard. The helper only accepts floats, so I need to confirm that all four properties, Pixels especially, really are float arrays. I also need to check that the namespace holding the extension is imported here alongside Cameras.Tools. A test should set the current culture to one that uses a comma as its decimal mark. It should then check that a value like 1.5 is written with '.', that values are separated by bare commas with no spaces, and that an empty array produces no line.